Nothing checks how a locked main-menu button behaves. A locked button should show its padlock and no notification. Once its upgrade is bought, it should become usable, keep the padlock for a moment and show a "!" badge. The padlock should go away on a later visit to the menu. The unlocks button's badge should show how many upgrades are available. These rules need coverage so a regression in the unlock flow is caught.

The scene builder for the frontend tests makes each menu button with its "button"/"withTab" parts and an optional "toScreen". It gives the button no label and no badge. The menu's notification logic probably looks for a child named after the button, with "Button" swapped for "Notification", and a badge text inside it. On the test scene it has nothing to drive, so no test can observe padlocks or badges. I will make the builder add a TextMeshProUGUI "text" and a MainMenuNotification child named by that substitution, holding a TextMeshProUGUI badge named with "Badge" in place of "Button". The top bar's buttons share the same helper but carry no label or badge, so the builder should return early when the group is frontend.bar. That keeps the change out of the back button and friends.

The test starts and claims a fresh game, then pins down the sequence. At first chestsButton is not interactable, its padlockButton is active, chestsNotification is not found, and unlocksBadge equals NumberOfUpgradesAvailable(). Then I activate the "chests" upgrade and go to unlocks and back. The button is now interactable, the padlock is still active, and chestsBadge reads "!". A second round trip removes the padlock. Host.Find probably skips inactive objects, so the null checks likely stand for hidden rather than destroyed; that is worth a look. The point is that the padlock stays for one visit before opening, and the test should fix that timing.